The supea "updaterules" endpoint has no test covering a mixed batch of orders. We need coverage showing which orders get signed, that missing signature files and unknown order ids come back as readable errors, and that the overall error code is set. Error paths should be reported relative to the PDS workspace rather than as full server paths. Without this, regressions in the batch behaviour go unnoticed.

The neighbouring tests build fixtures with the Order helper and tweak S_TFI directly, so I can do the same here. I want four ids in one call to v1/supea/updaterules: 96061 with RAN_TFI set to 1, 96062 created with nbptr 2, 96063 whose FILN_TFI points at a file that does not exist under /tmp/pds, and 96069, which is never created. One request then exercises the signing path and both failure paths, which matters more than separate single-order tests because the reply has to keep successes and errors apart.

The assertions pin down the whole reply. The ids array should list only 96061 and 96062. The errorlist should hold "Order 96063: file lost.xml not found" and "Order 96069 not found", in that order, with the path trimmed to be relative to the PDS workspace. enderrcode should be "1". I also read CNTR_TFI back: 32 for 96061 and 2 for 96062. I take those values to be the expected signed states for the two setups, probably driven by RAN_TFI and nbptr, but that still needs a look at the rule code. No production code should need to change.